Levels that use obstacles cannot be played. A cell code other than a pet, rocket, bomb or unicorn breaks loading or comes out wrong, and the board's turn hooks do nothing. Zombies never spread, time bombs never count down, moving objects never walk, and bottles have no pets to act on. Carrots and vaccines never leave at the bottom. Pieces stop above obstacles instead of falling past them. I want the board to load and run these obstacles as the level files describe, so that levels built around them work and can be finished.

Right now `_CreateCellItem` only knows '.', H, V, B and U. Any other code falls through to `int.Parse` on the whole string, so C, Z, T or M throws. The turn hooks are all stubs. `IsInMonsterBlock`, `SetTurnMovingItem`, `UpdateTurnMovingItem` and `ProcessTurn` return false, `UpdateBombCount` returns null, `FindSeedEnableSlot` returns an empty list, and `IsEndMovingItem` always says true. In `UpdateSlotMovingItem`, any piece above an empty slot is taken as its source, and the method reports movement only while some item is still enabled. So the play flow has every call site it needs, but the board never answers.

Parsing comes first. Specials and pets keep their colour from the code. Zombies and time bombs carry a count after the letter: hits left or turns left. Time bombs, arrow pets and infected pets pick a random colour within `map.petCount`. I set `count` on the created item, defaulting to 1. The moving object relies on that default for its initial direction along x.

I considered adding more `mapType` checks to `_IsSwapable` and `_IsMatchable` here. Instead I let them defer to the item's `swapable` and `matchable`. The item knows which types are fixed, which can be swapped and which match by colour, and the slot's delete logic needs the same answers. Keeping those rules in one place beats having them drift between files.

For falling, the upward search skips items that are `fixedPos` (bottles, zombies, moving objects). Pieces above an obstacle then drop past it, and the obstacle stays put. I move the "anything still enabled" check into `IsEndMovingItem`, so the turn flow and `UpdateSlotMovingItem` share it. Only after everything has landed do I ask each slot to `DeleteArrive`, which lets carrots and vaccines at the bottom leave. The method then returns true if one did, so the caller keeps cycling and refills the gap. Doing this before landing would let a carrot leave mid-fall.

For the turn logic, a shared `_FindItems` collects items of a type, skipping any already playing their match animation. `UpdateBombCount` counts every bomb down but only creates the explosion effect for the first that reaches zero. Others at zero that turn presumably fire on a later check; I still need to look at how the caller handles that. `SetTurnMovingItem` flips a blocked object's direction and drops it only if it is blocked both ways. `UpdateTurnMovingItem` re-reads the target, because an earlier mover may have taken it. Zombies take the place of a random orthogonal normal pet, capped at `PConfig.MAX_CHANGE_ZOMBIE`. Both moves go through `_SwapMove`, which retargets the pieces and adds both slots to `listCheck` so matches get rechecked. `FindSeedEnableSlot` scans the 3x3 block around a slot for idle normal pets (wait of zero) and inserts each at a random index to shuffle them. The centre cell is the bottle itself, so it should never qualify.

The slot and item classes have to grow alongside this: `count`, `fixedPos`, `swapable`, `matchable`, `DeleteArrive`, and the obstacle branches in `DeleteItem`. The console board dump needs codes for the new types too. Tests should cover these cases:
- every level code parses to the right type, value and count;
- a piece falls past a zombie into the empty slot below it;
- a carrot reaching the bottom leaves and the column refills;
- a bomb explodes on the turn its count reaches zero;
- a moving object at the board edge turns back, and one boxed in on both sides stays put;
- no more than `MAX_CHANGE_ZOMBIE` zombies move in one turn.